Decrypting a stored password fails with a raw low-level error when the stored value was never encrypted: plain text that is not Base64, or Base64 text made with another key. Callers get a format or cryptography error that says nothing about the real problem, so they can't tell "this password is not encrypted" apart from other failures. Decryption should instead raise one clear domain error, with a readable message, whenever the value can't be decrypted. Callers also need a simple way to check whether a string looks like Base64 before they try to decrypt it.

Today `DecryptString` returns an empty string for null or empty input. For anything else it calls `Convert.FromBase64String` and decrypts with AES, using `_secretKey` and a 16-byte zero IV. Nothing is caught. A plain-text password therefore surfaces as a `FormatException`. Valid Base64 that was not made with this key probably fails at padding removal with a cryptographic exception. Both reach the caller raw. The cause is the same in both cases: the stored value is not a password encrypted by us. So I want one exception type for both.

I'll wrap everything after the empty check in a try and rethrow any failure as `PasswordIsNotBase64Exception`. Its default message is "A senha não esta criptografada", and it lives in the `ContractOne.Domain.Security.Exeptions` namespace. The spelling of that namespace differs from the `Exceptions` namespace used for the new permission exception. That needs a look so that the test usings resolve. I catch `Exception` broadly rather than listing `FormatException` and `CryptographicException`, because the outcome for the caller is the same either way. The empty-string early return stays outside the try and keeps its behaviour.

I'll also add a static `IsItBase64` helper built on a regex: groups of four Base64 characters, with optional `=` or `==` padding at the end. Note that it matches the empty string and rejects whitespace or line breaks, which `Convert.FromBase64String` would accept. Callers using it as a pre-check should know this.

Tests should pin down the following:
- a round trip still returns the original text;
- empty input returns an empty string;
- non-Base64 text throws the new exception with its message;
- Base64 text not encrypted with the key also throws it;
- `IsItBase64` gives true for a valid padded string and false for plain text.